The open-position query in the Fubon trade wrapper works, but its local names are hard to follow. The result list is misspelled as `openPosiiton`. The serialized SDK reply is called `diffStr`, though nothing in it is a diff. The call/put label is a bare `e`, declared separately in both the spread branch and the single-option branch. The expiry-based suffix is `divCode`. Please rename these locals so the method reads clearly for whoever next fixes spread or option handling there. Behaviour, return values and the messages sent to listeners must stay exactly as they are.

The method that builds the open-position list starts by checking `UseAccount`. It then calls `sdk.FutOptAccounting.QueryHybridPosition` and serializes the raw reply with `JsonConvert.SerializeObject`. That string goes out through `OnActionMessage` under the action "GetOpenPosition" before any result checks run. The method then walks the positions and fills an `OpenPositionModel` for each one. For a two-leg spread it works out a call/put label and a symbol suffix from leg 0's expiry. For a single option it works out the same two values from the position itself. A model is added to the result list only when `BuySellName` is not an empty string.

Nothing here computes anything wrong. The need is readability. The list is named `openPosiiton`, a typo that also hides that it holds many positions. The serialized reply is `diffStr`, which suggests a comparison result when it is simply the SDK response as JSON. The label passed to `SymbolBusiness.ConvertYyyyMmToCallPutEngYear` is a one-letter `e`, and it is declared separately in both the spread and single-option branches. Anyone reading the spread branch has to trace `e` back to see that it holds `CallPutEnum.Call.ToString()` or `CallPutEnum.Put.ToString()`. The converter's return value is `divCode`, which says nothing about what it holds. Judging from the converter's name and its inputs (a yyyyMM expiry and a call/put name), it is probably a month/year code that is appended after the strike.

I will rename these to `openPositions`, `resultJson`, `callPutName` and `monthYearCode`. I could instead pull the call/put mapping into a small helper, because both branches repeat it. That would change structure, not just names, and would make this harder to review as behaviour-neutral. Straight renames keep the control flow identical. Every existing branch and condition stays as it is, including the spread cases that leave `BuySellName` unset so the position is dropped.

The renames have to stay consistent. Each `e` is scoped to its own branch, so both declarations and every use within each branch must change together. This includes the single-option `BuySellName` concatenation, and likewise `divCode` in both `SymbolCode` and `SymbolCode2` in the spread branch. `diffStr` is used only for `actionMsg.Message`. `openPosiiton` appears at its declaration, the `Add` call and the `return`. All of these are locals, so no signature or other file is affected. The comments already describe behaviour and need no edits.

Two scope points need checking. In the spread branch, the new `callPutName` must not clash with anything in the enclosing loop. In the single-option branch, `monthYearCode` must not collide with any other local. Since the old names did not collide and each branch keeps its own declarations, the new ones should be fine, and a build will confirm it.

Tests should show that output is unchanged. For a single call option, `SymbolCode` should still be symbol plus strike plus the converter's suffix, and `BuySellName` should still be the buy/sell value, a space, and "Call". For a put spread with leg 0's strike below leg 1's, leg 0 buying and leg 1 selling, `BuySellName` should be "Put 多頭價差", and both symbol codes should share leg 0's suffix. A spread with legs that match none of the patterns should still be left out of the returned list. The message sent to `OnActionMessage` should still be the JSON of the raw reply, including for failed queries.